When a sales order contains the same product code on more than one line, building the order grid fails. The fallback path that adds a row without job-card comparison throws on the duplicate lookup, and the exception escapes its own handler and stops the whole loop, so later orders never appear. Such orders should still show one row with the order details, and the rest of the grid should keep filling.

Today both places that add a row with Desp set to 0 look up the order row in dtOrder by matching OrderNo against Ord and SoPrdCode against Prd, then call Single(). Single() throws whenever more than one row matches, and the data allows an order to repeat a product code. One of these lookups sits inside a catch block. When the first attempt has already failed for that reason, the repeated Single() throws again, this time from inside the handler, and the loop is abandoned. The existing comment even says a second throw leaves the handler and stops the loop.

I'm switching both lookups to First(), which takes the first matching row. Category, SoOrderDate and the other fields used here probably don't differ between duplicate lines of one order, though I should check that, since the cells will come only from the first match. First() still throws when nothing matches. That can't happen for a pair taken from dtOrder, but it's worth confirming where Ord and Prd come from. I'll rewrite the catch comment so it describes the new behaviour. A test should load an order with two lines sharing a SoPrdCode, followed by another order, and assert that the loop completes, the duplicated pair yields one row, and the following order still shows up.